The dashboard code no longer builds against the current plugin model. Its two switches on `PluginKind` still name kinds that no longer exist, and it imports `BookPanel` as if it were a namespace. I want it to compile again and to cover the current kinds (View, Chart, Schedule, Mining, Report) the same way the rest of BookWindows now does.

Today both `PluginKind` switches in this dashboard file have cases for Table, EditData, Link, HTML, Screen and Report. Only Table does anything: it sets the small and large images to `table_16` and `table_32`. The others just break. The sibling files now switch on View, Chart, Report, Schedule, Mining, Calculator and Mail. That suggests the enum has moved to that set, so the old labels stop compiling. The using for `EvlaVia.BookWindows.Book.BookPanel` also fails, because other files now reach it with `using static`. That probably means `BookPanel` is a type whose nested members this file uses.

I could collapse the empty cases into a default branch. I'll keep the explicit labels instead, matching the neighbouring switches, so each kind stays visible for when it gets its own icons. I'm swapping the four obsolete labels for View, Chart, Schedule and Mining in both switches. Report stays as it is. I need to check that no label repeats, since a duplicate is a compile error. Whether Mail appears in these switches still needs a look. A build is the main check. A simple test should confirm that a Table item still gets the table icons and that the other kinds leave the images untouched.